In the design-stage water setup, where a middle and a right water line part are built, the variable names are misleading. The part named as "right" is really the middle part, and the real right part has a "2" suffix. This makes the code easy to misread and risky to edit. The names should match each part's type, with behaviour unchanged.

In this else branch I build two water line parts for designStageWater. The first is stored in rightWaterLinePart, but it gets WaterLinePartTypeEnum.MIDDLE and the elevation waterElevation_temp. The second, rightWaterLinePart2, is the actual RIGHT part at initWallElevation. Both are added to WaterLineParts in that order. The logic is correct, but the names say the opposite of what the objects are. Someone changing the right-side elevation could easily edit the wrong variable.

I'll rename the first variable to middleWaterLinePart and let rightWaterLinePart hold the true RIGHT part, so the "2" suffix goes away. I'm keeping the order of the two Add calls, the types and the elevations exactly as they are, because anything that reads WaterLineParts by position probably expects MIDDLE before RIGHT. I'm not adding a helper or restructuring, since the point is readability only. Each part still gets its own new Guid. A test over this branch should check that WaterLineParts ends with a MIDDLE part at waterElevation_temp followed by a RIGHT part at initWallElevation, which is the same result as today.